The Gage endpoint mappings in PulseEndpoints refer to the shared Gage types as Pulse.Shared.Gage.Something. This is noisier than the rest of the codebase, which now names sibling namespaces relative to the enclosing Selravo.Pulse namespace, for example Domain.Gage in the hub. The extra Pulse. qualifier also ties these lines to how the name Pulse happens to resolve today. I want these references written the same way as the rest of the project. Every route, request body, response type, status code and OpenAPI description must stay exactly as it is now.

Every Gage route in this part of PulseEndpoints names its shared contract types through a partial qualifier that starts with Pulse. These are the provider list and get, create and update routes, the client and user policy list, get and upsert routes, the usage page and the model catalog. The types are GageProviderDto, GageProviderRequest, GagePolicyDto, GagePolicyRequest, GageUsagePage and GageModelCatalogDto. They appear as lambda parameter types, in Produces metadata, and in the one place that constructs a GageUsagePage. The form works because the compiler walks outward from the enclosing namespace until Pulse binds to Selravo.Pulse. The commands sent through ISender are named in full as Selravo.Pulse.Application.Gage.

The problem is one of consistency and fragility, not behaviour. Elsewhere the project now qualifies sibling namespaces from inside Selravo.Pulse as Domain.X or Shared.X. The hub refers to Domain.Gage.GageProvider, and the new instance command uses Domain.Instances.Instance. Spelling Pulse.Shared here is redundant. It also depends on nothing closer in scope ever being called Pulse. If a type, namespace or member with that name turns up nearer to this file, these references would probably bind to it instead, or fail to compile.

Two fixes suggest themselves. One is a using directive for Selravo.Pulse.Shared.Gage, which would let me write bare names such as GagePolicyDto. The other is full qualification, matching the command names. I prefer dropping only the leading Pulse. and keeping Shared.Gage. That matches the style the rest of the codebase is moving to. It keeps it obvious at each call site that these are shared wire contracts and not domain or application types, which matters because some names are close to domain types. It also keeps the edit to a mechanical substitution, without adding usings that could make another unqualified name ambiguous. I leave the Selravo.Pulse.Application.Gage command references alone. They are already fully qualified and not fragile in the same way.

The main edge case is resolution of Shared itself. The shortened form binds to the first namespace called Shared found walking outward from this file's namespace. If the file sits under something like Selravo.Pulse.Presentation and a Selravo.Pulse.Presentation.Shared namespace exists, Shared.Gage would look there first and fail, or pick a different type. I need to check that no intermediate Shared namespace exists before relying on this. A successful build is the real confirmation. I also have to catch every occurrence, including the generic argument inside List<...> and the new expression for the usage page. A single leftover would compile today but defeat the point.

Nothing else in this file changes meaning. The comments stay accurate: the Location header built from the returned Id, upsert answering 200 and not 201, update answering 404 for a missing provider, the total counting the filtered set before paging, and ApiAccess versus ApiAdministratorAccess. Other files that still use the Pulse.-prefixed form should get the same treatment for consistency, as the hub already does for Domain.Gage. I should look for remaining occurrences across the project.

As for tests, the point is that nothing observable moves. The generated OpenAPI document should be byte-for-byte the same for the Gage routes. That means the same schema names, the same 200 and 201 response types, and the same 400, 404 and 409 problem responses. Existing endpoint tests should pass unchanged: creating a provider returns 201 with a Location of /api/gage/providers/{id}, the policy PUT routes return 200 with a GagePolicyDto, and the usage endpoint returns a GageUsagePage whose total is the filtered count. If no test pins the OpenAPI schema for these routes, adding a snapshot of it would guard against a later qualifier change silently binding to a different type.